The IPC channel the program opens for the speech server library accepts connections from any local process. It uses full deserialisation of objects passed in. Only processes running as the current Windows user should be able to connect to it.

In QuadaRen the code builds a property table for an IpcChannel: the name "Text2GoServerLib" and a fresh Guid as portName. It then registers that channel with the server sink provider, which probably runs with full type filtering so that event handlers can be passed in. Nothing in those properties limits who may open the pipe. That means any local account able to find the port name can send objects that the channel deserialises. A random port name is not the same as access control.

The channel needs an "authorizedGroup" property set to WindowsIdentity.GetCurrent().Name, which restricts the pipe to the current user. That needs System.Security.Principal. Narrowing the type filter instead would break the handler callbacks. The Text2GoServerLib server channel on PortName needs the same restriction, and its header comment should say so. A test should check that a client connects under the same user and is refused under another account. Also worth checking: whether the account name resolves when the process impersonates or runs as a service.